The menu test checks the level the player is playing against a bare literal 3. That number says nothing about which scene it means, and the test breaks or misleads as soon as scene numbering changes. The assertion should state its expectation in terms of the game's named scene constants, so it stays correct and readable.

In MenuTests, after the engine runs 130 frames, the test asserts that LevelButton.levelNrPlaying equals 3. Scenes already names its scene indices: Loading = 0, Menu = 1, Level = 2. The player program also reads levelNrPlaying into its own state and waits on Application.loadedLevel == Scenes.Level. The literal 3 does not line up with any of those names, and nothing in the test says what it stands for. The scene setup and player run are being reworked alongside this, so a magic number here is fragile. I'll compare against Scenes.Level, so the test reads as "the level scene is the one being played" and follows the constant.

The catch is that the expected value changes from 3 to 2. That is only right if levelNrPlaying now holds the scene index, or if the scene setup that the test depends on sets it that way. I still need to check how levelNrPlaying gets set before I trust the new expectation. The test should pin down that pressing the level button results in the level scene.